The Bluetooth name operations, checking the BT name and associating a BT name, can currently be launched when the GSM device is reached over a TCP (remote) connection. Like the other write and configuration operations, they should be refused remotely and show the usual "not allowed from remote" message.

In Form_Gsm, the dispatch code checks whether the requested App is in a fixed set of sensitive operations, such as "ID-APP-SCRIVI", "Azzera-Eprom", the PIN operations and "Assegna-ID". It also checks whether Serial_temp(0) is "TCP". When both hold, it shows MessaggioComunicazione("Operazione non Consentita da remoto !!!! ", True, True, 2000) and does not go into the Else branch. The new "Verifica-NomeBT" and "Associa-NomeBT" operations are not in that list, so over TCP they fall through to Else and run.

The simplest consistent fix is to add both names to the same Or chain. That way they get the same message and timeout as the rest, and I avoid a separate check. The strings have to match exactly the App values the callers pass, so the callers still need a look. A test should pin down that both operations are refused over TCP with that message, and that they still run over a serial connection.